In the GUI color fade helper, the two private fields that hold the current transition endpoints have opaque names, `_Color1` and `_Color2`. A reader can't tell which one is the source and which is the target of a fade. The blink logic depends on that distinction to decide which way to fade next. The fields should have names that state their role, so the fade and blink code reads clearly. Behavior must not change.

Right now `FadeToStart` sets `_Color1` to `endColor` and `_Color2` to `startColor`. `FadeToEnd` does the reverse, and both reset `currentTime` to zero. `processFade` and `processBlink` then lerp from `_Color1` to `_Color2` by `currentTime / fadeTime`, and `processBlink` also applies `Mathf.SmoothStep`. When `currentTime` passes `fadeTime`, the blink branch checks whether `_Color1` equals `startColor` to pick the next direction. So `_Color1` is always the color a transition starts at and `_Color2` the color it ends at. The numbered names hide that, and the direction check in `processBlink` is hard to read. I'll rename them to `fromColor` and `toColor`, which matches how `Color.Lerp` uses its first two arguments.

I could have added a comment to each field instead. The assignments in the two fade methods and the equality test would still read as arbitrary, though, so renaming is better. The names `startColor`/`endColor` are already taken by the public configuration, so "from/to" keeps the per-transition state distinct from the configured endpoints. `FadeToEnd` assigns the target before the source. That order doesn't matter, and I'll keep it as is.

The fields are private, so every reference should be inside this class. I still need to check the rest of the file for uses I haven't looked at yet. Behavior must stay identical. A useful test calls `FadeToEnd`, then drives `processBlink` past `fadeTime` and confirms it flips to fading toward `startColor`. It should also confirm that `processFade` at time zero yields `startColor` after `FadeToEnd`.